Multi-touch input on device is unreliable. When more than one finger is on the screen, or after a finger lifts and the others shift position, the input manager can report the wrong touch as pressed, held, moved or released. It can also tag UI against the wrong touch. Separately, when a collider carries a click detector that points at a different target object, the manager records the collider's own object as the top selection instead of that target. Touches should be tracked consistently per finger, and selection should return the object the detector designates.

Each tracked touch is a TouchInfo whose m_TouchID is probably the finger identifier. The helpers GetIsDown, GetIsHeldDown, GetIsUp and GetIsMove each check whether Input.touchCount is greater than m_TouchID, then call Input.GetTouch(m_TouchID) and read the phase. Input.GetTouch takes a position in the current touch array, not a finger id. The two line up only when fingers are placed and lifted in order. When finger 0 lifts while finger 1 stays down, finger 1 moves to index 0. Its m_TouchID no longer matches its index, so the helper either reads another finger's phase or fails the count check and returns false. That explains the phantom presses and missed releases.

The fix is to stop treating the id as an index. Each helper should loop over Input.GetTouch(i) for i from 0 up to Input.touchCount, find the Touch whose fingerId equals touchInfo.m_TouchID, and evaluate the same phase condition on it as before. If no touch matches, the helper returns false, as it did before. Sorting or remapping TouchInfo entries whenever the array changes would be more fragile. A lookup keyed on fingerId is what Unity guarantees to stay stable for a finger's whole lifetime, and with only a handful of fingers the linear scan costs nothing. The conditions inside stay unchanged: Began for down; Stationary or Moved plus the HeldTouchDetectionDelay and 90f distance checks for held; Ended for up; Moved with a nonzero m_ScreenPosDelta for move.

The update loop has the opposite mismatch. It calls TagTouchUIObject with touchID, but that function probably uses the value to look up the touch by position, so it should get the loop index i. I still need to check what TagTouchUIObject does with the argument to confirm it wants an index and not an id. I also need to check that i really is the Input.GetTouch index in that loop and not a TouchInfo slot index. If it's the wrong one, I'm just moving the bug.

Selection has its own issue. When the highest selection order is found, mHighestOrderObjects stores the hit collider's gameObject even when the clickDetector exposes a TargetObject. Callers then act on the collider object, which can be a child or proxy, instead of the intended target. I'll store clickDetector.TargetObject when a detector exists and its target is non-null, and fall back to the collider's gameObject otherwise. That keeps behaviour the same for colliders without a detector, and for detectors with no target. Only that first-found branch changes. Any other place that adds to mHighestOrderObjects, such as ties at the same order, should be checked for the same substitution, or results will mix targets and colliders.

Edge cases to keep in mind. If a TouchInfo outlives its finger, the Ended phase is usually seen in the frame it is reported. After that no fingerId matches and every helper returns false, which is the right answer. A fingerId can be reused by a new touch after release, so the TouchInfo for the old finger must be retired before that happens. The existing bookkeeping probably handles this, but it's worth confirming.

Tests should cover two fingers down, then lifting the first. The second finger's held and move state should keep working, and the release should be credited to the first finger only. They should also cover a reversed lift order, and a collider whose detector has a TargetObject, checking that the target appears in mHighestOrderObjects.